The two PBA password update methods, UpdateWiFiEncryptPassword and UpdateExternalDataModemEncryptPassword, take a generateLedaLF2FBased flag that their docs never explain. Now that AMP radios are supported, a caller needs to know what true and false each select.

Both methods carry XML doc summaries, but the only parameter documented is pba. The optional generateLedaLF2FBased flag defaults to false and picks between two layouts of the written password data. Its name alone doesn't say which caller wants which. As I understand it, true gives the layout the AMP password helper asks for, and false, the default, gives the layout these methods write for everyone else. Writing that into a param tag on each method puts the answer where an IDE tooltip shows it.

I'm keeping this to documentation. Renaming the flag or splitting each method in two would touch every caller and the AMP path for no change in behaviour. The default stays false, so existing callers are unaffected. The decryptKey and encryptKey parameters also lack tags, but I'm leaving them alone here. No behaviour changes, so no new test is needed. The only thing worth confirming is that the build's XML documentation output still accepts the new tags.